Several spawner scripts still cast the result of Instantiate to Transform explicitly, declare variables far from where they are used, and carry unused using directives. This is noisy, legacy-style code. I want these scripts tidied into the modern idiom: typed Instantiate results, tight variable scope, no dead imports. Spawning behaviour must stay exactly the same.

Today StormSpawner declares tsource as null at the top of Start and reassigns it inside the loop, using a (Transform) cast on Instantiate. The cast is redundant because the generic overload of Instantiate returns the same type as the Transform passed in. The System.Collections.Generic import also appears unused in this file, since only IEnumerator from System.Collections is needed, though I should confirm that before dropping it. I'll declare tsource with var inside the loop body and drop the cast. I'll also remove the redundant parentheses around the position assignment. Nothing semantic changes. The first wait still uses integer Random.Range(5, 20), each storm still lands 490 to 499 units along its random up axis, and the selectionLevel branches stay as they are.

The same cast removal applies to the Instantiate calls in EffectSpawner and ObjectsGenerator.create, and probably to other spawners. The one real risk is that if source or template were typed as Object or GameObject, dropping the cast would change the inferred type. The fields here are Transform, so the generic overload yields Transform. A check only needs to confirm compilation and that storm counts and placement are unchanged.